Classifier lookups in the order editing code are called with bare numbers: 1 for the organisations that carry out orders, 2 for kinds of work, and 3 for object purposes. Elsewhere in the project other classifier ids and lab factor ids are also written as bare numbers. A reader cannot tell which classifier a call loads without checking the database. The task is to make each classifier reference say by name what it loads, while every lookup keeps returning exactly the same data as it does today.

Today the order code calls Utils.GetTermins with literal ids in two places. Load uses 1, then keeps only rows with a non-empty geo_licnum and keys the table on its first column. InitOrderComboboxes uses 1 for repCmbOrg, 3 for repCmbObjectPurpose and 2 for repCmbWorkType. The numbers do work, but nothing at the call site says that 1 means the order executor. The same 1 also shows up in the geo-item forms and in another place that filters on licence numbers, so the meaning is spread across magic numbers.

I want each id to come from the Consts.CL_Types enumeration: ORDERS_EXECUTOR, ORDERS_WORK_KIND and ORDERS_OBJ_PURP. I cast each one to int, because GetTermins takes an integer. I don't add wrapper methods such as "GetOrganisations", since those would repeat what GetTermins already does. Using the enum keeps one place that maps names to ids. The same approach covers ids 16 and 18 in the geo-item forms (GBASE_NETWORK_KIND, GBASE_MARK_STATE) and the lab factor ids 21, 24 and 26 through Consts.LabTypePhysical.

The main risk is a wrong enum value. If ORDERS_EXECUTOR is not 1, or if WORK_KIND and OBJ_PURP are swapped against 2 and 3, the combos quietly show the wrong classifier. The column-hiding code expects a certain shape: it hides column 0 for organisations and the first three columns for the other two lookups. If the shape differs, that code could throw or show the wrong columns. The geo_licnum filter could also match nothing, and then CopyToDataTable throws. A test should check that each enum member casts to the exact old literal and that each lookup returns the same rows it returned before.